Across the collections windows, the argument to ActivatePanel is called spritePath. It is really only a bare asset name that each window puts under its own Resources folder, and the music window loads a sound object with it. The misleading names and needless temporaries make this code harder to follow. It should read clearly, with no change in behaviour.

In the NVidia collections window, ActivatePanel takes what it calls spritePath. It passes that to the base method, points the main menu's active window at the art viewer, and sets artViewer.spritePath to "Collections/special/" plus the argument. Then it opens the viewer and closes itself. The value is not a path, and in the music window it is not a sprite either. So I'm renaming it to assetID here and in the art and music overrides. The base declaration in SubCollectionsWindow probably should match, and that still needs a look. C# overrides need not share parameter names, but any caller passing it by name as spritePath would break, so I'll search for that.

In the same file, the panel builder stores the thumbnail in a local that is used only once. I'll assign GetCollectionThumb's result straight to panel.thumbSprite.sprite. A check should confirm three things stay the same: artViewer.spritePath still gets the "Collections/special/" prefix, the thumbnail still depends on isAvailable, and buttons are still keyed "k" plus the panel name.